The live bot can end up with duplicate or stale exchange bracket orders (stop-loss / take-profit legs). Two bracket submissions that start close together can both see an empty set of active legs and both place orders. A fill that flattens, flips, or adds to the position can also land while a submission is still awaiting the exchange, leaving behind legs sized or priced for protection that no longer applies. Only one current set of protective legs should ever rest on the exchange, and a submission that a later fill has overtaken should leave nothing behind.

Right now `TrySubmitExchangeBracketOrdersAsync` checks `_activeBracketOrders` under its lock and returns early if any legs are recorded. The lock is released before the awaited exchange calls, though, and the existing comment already admits that two submissions starting close together can both pass the check. On the fill side, a flat result clears protection and calls `CancelAllBracketOrders`. A direction flip or a same-direction increase rebuilds `_activeTradeProtection`, but in that path the old legs are not cancelled. An in-flight submission also has no way to tell that the protection it read at the start was replaced while it was awaiting.

I don't want to hold a plain lock across the awaits, so I'll serialize submissions with a `SemaphoreSlim(1, 1)`. A second submission then waits until the first has recorded its legs, and its count check catches them. On its own that still misses the stale case, so I'll also keep a `_bracketGeneration` counter. It gets bumped with `Interlocked.Increment` whenever a fill clears protection (the flat branch) or rebuilds it (a flip, an increase, or opening from flat). Trailing and other in-place updates leave it alone, so they don't void a legitimate submission. The submission reads the generation before it reads `_activeTradeProtection` and compares it again inside the map lock once it holds the gate. If the generation moved, it releases the gate and returns. A finally block handles the window where a fill arrives during the exchange awaits: if the generation changed, it cancels all bracket orders, and in every case it releases the gate.

Several edge cases need care. Every early return after `WaitAsync` has to release the semaphore, including the one in the duplicate check. If `WaitAsync` is cancelled it throws before acquiring the gate, and that throw has to happen before the try so the finally doesn't release a gate that was never taken. I need to confirm the try block starts after the gate check. Since the rebuild path now cancels existing brackets whenever the position wasn't flat, the subsequent submission sees an empty map. I should check that `CancelAllBracketOrders` also clears `_activeBracketOrders`, and that the extra cancel from the finally is harmless when a fill has already cancelled.

Tests should cover four things. Two submissions started concurrently must produce exactly one set of legs. A flip or increase fill that lands during a pending submission must leave no legs from the superseded submission. A trailing update during a submission must not cancel its legs. After an early return or an exception, the gate must be released so that a later submission can still proceed.